The rotation editor is not drawn with its own painter: it is registered with the plain button-edit painter, and its painter does not reference the rotation editor's item type correctly. As a result, the button symbol is missing and numeric values are not shown as angles with the degree sign. The editor should draw both.

The painter's DrawString override casts the view info's item to RepositoryItemGALVAVIKRoatationEdit. That name is a misspelling, and the editor's item type is RepositoryItemGALVAVIKRotationEdit. Probably no type with the misspelled name exists, which would keep this painter from compiling or ever being used. I still need to check that. The cast only has to reach the item's Properties.DrawNumericWithAngle. When that flag is set and the text parses as a double, the painter draws the value normalised by vdDrawGauge.UsedAngleUnits with a trailing "°". Otherwise it falls back to the base drawing.

Fixing only the spelling is not enough. The item needs the Properties accessor and the flag. The gauge and angle-unit types the painter calls need to be available. RegisterGALVAVIKRotationEdit must also register GALVAVIKRotationEditPainter in place of ButtonEditPainter, or none of this is ever reached.

A test should take the painter registered under "GALVAVIKRotationEdit", draw it into a bitmap, and assert the button pixel colour. That proves the custom painter is the one wired in.